The test harness that drives the game from the menu falls short for the new menu tests. Picking an area and then a level does not reliably reach the level. A panel hidden under an inactive parent reads as inactive even when it was switched on itself. Tests also cannot check what the game wrote to its database. A coroutine that fails to start goes unnoticed. The menu tests need to drive and check these things reliably.

Today `run` feeds each line to `Host.run` and fails only when the log shows "Exception:" or "Command failed". Unity can also log a message saying a coroutine "couldn't be started", usually because its object is inactive. That is a real failure that goes by silently now, so I'll add it to the same assertion. `active` returns `activeInHierarchy`, which is false whenever any parent is off. The menu tests want to know whether a panel or button such as unlockAllLevelsButton was switched on itself, so `activeSelf` fits that better. Any existing caller that relied on hierarchy state probably needs a look.

`playLevel` clicks the area, then the level, then waits 3.1. The level window only becomes usable after its panel is enabled and the fade-out completes. The headless run probably never fires those animation events. So I'll send `MainUI.enablePanels levelWindow` and `MainUI.fadeOutAnimationCompleted` explicitly, the same sequence M3 and M4 use. For the database I'll open a short-lived SqliteConnection on `Host.databaseName` under the game's dir, run one query, and convert the result with Convert.ToInt64 so integer columns compare cleanly. Tests should pin down that a level choice stores Level and Scene in CurrentTable, and that buying spends the coins in Store.